Shop menu labels, like several other menu labels, are drawn with an anti-spill treatment, here the luminance mode, that the team no longer wants on text. These labels should render as plain text, matching the other menus being brought to the same setting. Unused imports should go too.

In this shop menu, the centred label sets `AntiSpillType` to `AntiSpillType.LUMINANCE`, next to a 38-point font, middle vertical alignment and `_hMargin` as its X offset. Other menus use different modes. The market empty label uses `STRONGEST` and the race-end rewards titles use `Both`. Text rendering across these menus is being moved to `AntiSpillType.None`, so I set this label to `None` too and leave font size, alignment and position as they are. Per-label modes drift easily, but the other menus also set this explicitly per label, so I follow that.

While I'm in this file, I drop the imports that nothing here seems to use: `Application`, `Engine.Extensions`, `UI.Containers`, `UI.Effects` and `UserInterface.Data`. I need to build to confirm none of them is still needed. A visual check should confirm the label still centres correctly and has no halo or tint after the switch. Other labels in this file may still use a non-None mode and are worth a look.